In the star GPU builder, the rest-frame thermal colour components are held in locals named xb, yb and zb. These names do not say what they hold, and they do not match the ThermalX, ThermalY and ThermalZ fields they are copied into. Give them names that say what they are, so the code is easier to read and review. Behaviour must not change.

For each catalog entry, StarGpuBuilder computes the flux and sets temperature to -1. It also sets the thermal components and logRestLuminance to zero. When the cache returns a model, it fills those values from model.ThermalRest and model.Fit and counts the fit. The thermal components live in locals called xb, yb and zb, and these are copied into ThermalX, ThermalY and ThermalZ on the GPU record. The "b" suffix is unclear; it may mean a basis or a bin, but nothing nearby says so. The neighbouring locals use full names such as temperature and logRestLuminance, so these three stand out.

I rename the locals to thermalX, thermalY and thermalZ. They then match both the source, thermal.X/Y/Z, and the destination fields. I could have written model.ThermalRest straight into the initializer instead. I keep the locals because the zero default has to hold when there is no fitted model. Nothing else in this file changes. Other files probably need a look to confirm they do not depend on these local names, though as locals they should not. Existing tests that compare GPU star records for fitted and unfitted colours should still pass without edits. The case worth pinning down is a cache miss with no model: the thermal fields must stay zero and Temperature must stay -1.